Registry reads and writes throughout the app pass the value type to `WriteHKLMRegistryValue` and `ReadHKLMRegistryValue` as bare numbers, mostly 4 and sometimes 1. Examples are the welcome-screen EULA acceptance handler and the skill-level selection handler. A reader can't tell from the call what kind of registry value is written or read, and a wrong number would slip through review. Every such call should say plainly which registry value kind it means. What lands in the registry, under which key and name, and with which data must stay exactly the same as today.

In `btnWelcomeEULAYes_Click`, nine calls to `CSM.Get().WriteHKLMRegistryValue` store the user's choices. These are Assistant, KernelLockdown, EmailClientLinks, UserSkillLevel, AnalysisType, PromptMode, VerdictType, ScheduledScan, plus one literal 0. Each call builds its key and value name through `tangibleStringBuilder.toDString` from `CurrentData.EncString` and passes the literal 4 as the last argument. The `cmbSkillLevel` selection handler does the same once more, after checking `formLoaded` and that an item is selected. Elsewhere in the project the same pattern appears with 4 for integer settings and 1 for string values, such as the version number and the scheduled or last scan timestamps.

The numbers match the members of `Microsoft.Win32.RegistryValueKind`: 4 is `DWord` and 1 is `String`. Nothing in the call sites says so, though. Someone reading `..., CurrentData.Assistant, 4)` has to know the helper's parameter convention and the enum's numeric layout to see that this writes a 32-bit DWORD. The calls have no problem at runtime; the issue is readability and review. A typo such as 3 instead of 4 would write a different kind of value and nobody would notice from reading the code.

I plan to replace each magic number with `(int)Microsoft.Win32.RegistryValueKind.DWord` or `(int)Microsoft.Win32.RegistryValueKind.String`. The cast keeps the argument the plain integer the helper already takes, so `CSM` and every other caller stay as they are. I could change the helper to accept `RegistryValueKind` directly, which would be tidier. But that touches the `CSM` signature and every caller in one go, and I'd like this to be a pure no-op in behaviour. I also write out the fully qualified enum name rather than adding a `using` to each file. That keeps each edit to a single token per call and avoids clashes with anything already imported.

The mapping itself is where care is needed. Every call that passed 4 becomes `DWord` and every call that passed 1 becomes `String`, with nothing else on the line touched. That includes the key and name arguments, the `toDString` indices, and the values written. The final call in the EULA handler writes a literal 0; it still gets `DWord`, since the kind is what changes, not the data. In the other files, the `ReadHKLMRegistryValue` calls that passed 1 and cast the result `as string` get `String`, which matches how their results are used. I will still search the project for any remaining call that passes a different number. Such a call would need its own matching enum member rather than a blanket replacement.

Other forms make the same calls with the same numbers. These include the settings combo handlers for KernelLockdown, EmailClientLinks, UserSkillLevel, PromptMode and VerdictHandling, the assistant menu handlers, and the startup code that records the version number and reads the last-scan time. All of them get the same treatment so the whole project uses one convention. I'll check that nothing besides these two helpers took a bare value-kind integer.

A test should pin down that behaviour is unchanged. For each enum member used, it should assert that the integer passed to the helper is still 4 for `DWord` and 1 for `String`. Beyond that, it should run the EULA acceptance path against a test registry location. It should then confirm that each value written appears as a DWORD holding the same number as before. A string read such as the last-scan timestamp should still come back as a string and parse as a date.